When an export includes an image creative whose image file is used in more than one ad group, the whole export fails with a false result. Shared images are normal, so the export should succeed and write each shared image once, into a group folder that uses it.

Today, for each creative with an ImageFullName and no UrlParameter, the loop records the image path as the key in imgFileDirs and the group folder, built from Path.Combine(firstDir, secondDir), as the value. The existing comment says it plainly: a second group that uses the same image makes Add throw on the duplicate key, and the catch further down turns that into a false result. A reused image should not sink the export.

The simplest fix is to skip the Add when the key is already present, so the first group folder that meets the image wins. I could instead switch to a list of folders per image and copy the file into every group, but that changes the dictionary's value type and whatever later consumes imgFileDirs, which probably expects one folder per image. That would need a look before any wider change. I'll also reword the comment to describe the new rule. A test should export two groups that share one image. It should assert that the export returns true and that the image lands in the first group's folder. It should also check that unshared images still go to their own group folders.